Two things in the adventure script engine are broken. Choice buttons appear with the wrong text: each button shows the jump target while its name holds the choice text, so the player sees label names and picking one jumps to the wrong place. Second, scripts cannot anchor an element to the bottom-left corner, although the other corners and edges work. Both should behave as script authors expect.

When a choice is built, the code splits the script entry into `cut`, creates a Choice prefab, sets `Obj.name` to `cut[0]`, and sets the child "Label" text to `cut[1]`. The comment says the object name must be the jump target, because `ChoiseOk` reads `UIButton.current.name` to pick the label. In the script format the display text comes first and the target second, so the indices are reversed: the visible text is the target and the name is the prompt. The fix is to swap them, so the name is `cut[1]` and the label is `cut[0]`. I keep the comment's rule and change only the indices. Rewriting `ChoiseOk` to read the label text would break that rule and tie jumps to display text. I should check how the choice string is split, probably on a delimiter, so that every entry has a second element. An entry with one part would now fail on the name rather than on the label.

Separately, the `AnchorStrings` table maps Right, BottomRight, Bottom and Center, among others, but has no "BottomLeft". I add it using `UIAnchor.Side.BottomLeft` and `UIWidget.Pivot.BottomLeft`, following the pattern of the other entries. A test should confirm that a choice shows the prompt text and jumps to the right label, and that "BottomLeft" resolves to the matching side and pivot.